There is no test coverage for how the configuration screen behaves when the settings XML is missing a node. Add tests that record today's behaviour in two cases. When loading, a missing weekday entry should leave the in-memory value untouched while other days still load. When saving, a missing node makes Save fail and nothing reaches the file. Any later change to these paths should then show up as a deliberate test change.

The existing tests check that Config loads settings from SettingsFile and that clicking Save writes edited values back, for example the i8n day and month names. None of them cover a file that lacks an element. I still need to read the Config constructor and Save handler to confirm how they handle a missing node. From the tests' point of view, a missing day_3 probably leaves Config.i8n_daysOfWeek[2] as it was, with no default and no exception, while later days such as index 3 still load as "Wednesday". On save, a missing /Sunscape/doSunscapeEffect seems to lead to a null dereference that aborts the handler before the document is written.

For reading, I remove day_3 with XmlDocument before constructing Config and put a sentinel "kept" into index 2. Then I assert the sentinel survives and the neighbouring day still loads. For saving, I remove the node only after constructing Config, so loading is unaffected. I change box_timeFontSize to "31" and expect Click(config, "Save") to throw NullReferenceException. The last check is the file: the portrait fontsize must still read "20", which proves nothing was written. Both tests run inside Ui because Config is a form. The file needs a using for System.Xml, and nothing else has to change.